The voucher form's code behind has names that don't say what they hold, which makes it easy to misread and wire up the wrong thing. The static grid field is misspelled "gridLooUp1". The material lookup keeps the material name in a variable named for a customer name. The "Đính kèm file" button's click handler is named after the txtdinh_kem_file field, while the field's own handler carries a "_1" suffix. The image-opening code assigns the started process to a local that is never used. Clean this up so each name matches its control or data, with no change in behavior.

Right now the voucher form declares a public static FAGrid named gridLooUp1, which is a typo for gridLookUp1. In the material lookup handler, after look.drvReturn comes back, the code reads "ten_vt" into a local called ten_kh and writes it to drvPh["ten_vt"] and txtten_vt. That name looks copied from a customer lookup and suggests the wrong column. The attachment handlers are also crossed. The txtdinh_kem button, captioned "Đính kèm file", is wired to txtdinh_kem_file_Click, and that handler refuses to choose a file when M_MODE is 'U'. The txtdinh_kem_file control is wired to txtdinh_kem_file_Click_1, which reads the stored file and opens it.

The plan is to rename each item to match what it belongs to. The button's handler becomes txtdinh_kem_Click. The field's handler takes the freed name txtdinh_kem_file_Click. I also rename ten_kh to ten_vt and fix the grid field's spelling. In the open-file path, Process.Start(savePath) gets called without assigning its result to file_process, because nothing uses the process object. I'm keeping all of this as renames only. The bodies stay the same, so the M_MODE 'U' guard and the write-then-open logic keep working as they do now.

Two orders of work are possible: swap the method names in one step, or drop the "_1" handler first. Either way, the order matters in the designer section. Both EventHandler subscriptions must move together, so that txtdinh_kem.Click points at txtdinh_kem_Click and txtdinh_kem_file.Click points at txtdinh_kem_file_Click. If I update one and miss the other, the build either fails on the missing "_1" name, or it still compiles and the button runs the file field's open behavior too. The grid field is public static, so other classes might reference gridLooUp1. Before renaming it I need to search the project for that name and fix every hit, otherwise the build will fail. Similar small cleanups are happening in neighbouring files, such as blSQLExefire becoming blSQLExecuted and oldWhere1 becoming oldPhWhere. Those stay separate and don't affect this form.

To check it, I'll confirm the build passes. Then I'll test the form by hand. Clicking "Đính kèm file" in edit mode should still be blocked. Clicking the file field should still save the stored bytes and open them. Picking a material should still fill ma_vt and ten_vt.